The manager-area controllers and the permission attribute carry throwaway locals and vague names like retVal, which make simple code harder to read. The ask is a readability cleanup: inline one-use temporaries and use descriptive names, with behaviour unchanged.

In the module list Index action I compute canWrite and canDelete into locals. Each one comes from ModuleContext.UserCanWrite or ModuleContext.UserCanDelete, called with SessionManager.AuthorizedUser() and ModuleContext.Get("Module"). Each local is used exactly once, in the ModuleListViewModel initializer. Nothing is wrong with them functionally; they only add noise. I'll move the calls straight into the CanDelete and CanWrite initializers. That keeps the same arguments and leaves Modules, LogEvent and the view return alone.

The one behavioural subtlety is evaluation order. Before, canWrite ran before canDelete. Now CanDelete is listed first in the initializer, so UserCanDelete runs first. These look like pure permission lookups, so the order probably doesn't matter, but I should glance at the repository to confirm neither call has side effects. The same tidy-up belongs in the user list Index. The attribute's retVal becomes permitted, and the ACL list assigns model.AclItems directly. A test should pin that CanWrite and CanDelete still reflect the authorized user's rights on the "Module" entry.